The comments on how the multiplier field is read are misleading. They say any non-number value falls back to 1, and that the parameterless setinput() overload has the same fallbacks as setinput(double). Maintainers need comments that match what the code actually accepts and rejects.

In the 7.0 layout, the multiplier is read with DD.doubleoutput(inputdata[6]), and a result of zero (per DD.intoutput) falls back to 1. The comment claims a blank or any non-number falls back. As far as I can tell from DD.doubleoutput, only blank, autosize and autocalculate probably map to something that becomes 1. Other text probably goes to Convert.ToDouble and throws. I want to confirm that path before I word the comment that way.

The summary on the parameterless setinput() says it has "the same fallbacks" as the non-7.0 branch of setinput(double). That overload reads the multiplier with Convert.ToInt32, so it has no fallback. It also recognises fewer convection algorithm names.

I am only correcting the comments, not changing behaviour. Making the two overloads agree would be a separate decision. No logic changes, so no test is strictly required. If one is added, it should check that blank and autosize give 1 and that arbitrary text throws.